Editing a message checks whether the target was deleted by comparing the entry's state with a reaction state value, not a message state value. That check is wrong and probably does not even build, so editing cannot be trusted to refuse deleted messages while still allowing normal ones. Editing should reject deleted messages with the usual "msg_deleted" error and work on normal ones. The shared helper that sends edits, retractions and reactions should also read clearly and be easy to call, now that reactions use it too.

The edit path in WelroRoClient compares `e.State` with `ReactionState.Active`. The state on a history entry is a message state, and the reaction code nearby already tests `e.State != MessageState.Normal` before reacting. Comparing against a value from another enum is probably a compile error in C#. Even if it built, it would not express "this message was deleted". I am switching the edit check to `MessageState.Normal`, so edit and react guard the same way and throw the same `ClientException` with "msg_deleted" and the index.

`SendChangeAsync` takes a last argument called `label`. That value is the text handed back in `SentMessage` in place of the JSON payload: the emoji for a reaction, or whatever stands for an edit or a retract. I am renaming it to `notificationText` and updating the comment to match, since "label" says nothing about where the value ends up. I am also giving `ts` a default of null and the text a default of empty, so a retract or any other change with no visible text need not pass placeholders. Both the group branch and the one-to-one branch return the same text, and that should stay true.

I am naming the elements of the `_syncOut` tuple `Request`, `At` and `Sent`, so the sync code can read them by name rather than as Item1 to Item3. Existing positional uses still compile. A test should edit a normal message successfully, and check that editing a retracted one throws "msg_deleted".